When a sequence tool's "Reset Sequence" context-menu command is used, the numbering in a document where the tool was already used does not start over. The next text box placed should again get the sequence's first value, as a user would expect after resetting.

NumberFromSequence looks up the document's sequence with TryFindUniqueInstance on pSequence.ID. Only when nothing is found does it build a new one through SequenceBuilder. Because the ID stays the same when the tool is reset, the document keeps finding its old sequence item, so the count carries on. I will key the lookup on the tool's InstanceID with FindInstance instead. If Reset Sequence gives the tool a new instance, a missing instance makes a fresh sequence item that starts from the start value. That looks cleaner than hunting down and clearing the old item in each document's catalogue. I still need to check that the reset command actually assigns a new InstanceID, and I will update the doc comment to say so.

The job test already places two boxes and expects "P-5" and "P-7". I will extend it: select the tool, run ResetSequence on the canvas, select the tool again, and click once more. The third text should be "P-5", the start value again. The later check, where pasting a copy of the sequence tool back into the chest is refused, should keep working.